The exchange code that fills AISC connection models reads the Young's modulus from a material through a getter-style call, get_YoungModulus(Standards.AISC). The material's access to it by standard has changed, so that call needs to go. The elastic modulus still has to reach the connection checks correctly.

In the welded-beam exchange, the column web's elastic modulus comes from ColumnMaterial.get_YoungModulus(Standards.AISC) and is converted with NPermm2ToKsi. The same pattern appears in the single-plate, FMC and end-plate exchanges. The getter form get_YoungModulus is probably how an indexed property was exposed under an older access style. Since the material now takes the standard as an indexer, I replace each call with ColumnMaterial[Standards.AISC] and leave the unit conversion around it as it is. Fy and Fu keep their Getfy/Getfu calls with thickness. get_PoissonRatio in the end-plate exchange stays as it is too. I still need to confirm that the indexer with a Standards argument really returns the Young's modulus and nothing else.

This is a mechanical substitution, so every call site across the exchange files has to change together or the build breaks. That includes the files I haven't opened yet. A test should check that WebProperties.E for an AISC material equals the ksi conversion of the material's modulus, the same value the old call gave.